The device-communication code is full of redundant string conversions: exception messages and hex strings that are already strings get converted to strings again before every comparison, concatenation or rethrow. This is noise that makes the error-code branches ("PD", "RR", "REST", "14"/"24"/"18", "11" and others) and the checksum and length helpers harder to read and review. Please clean these up here and in the companion serial path, so the code states its intent plainly. Nothing should change in behaviour: the same codes must take the same branches, and the framing bytes must come out exactly as now.

Right now the error handling in this file tests Ex.Message.ToString(), often followed by Trim(), against literal device codes. It does this for "PD" to decide on the connection-failure task form and on dropping the cached entry from SysParam.SerialList. It does the same for "RR", "VerfiyFailure", "14"/"24"/"18" and "REST", and through String.Compare for "11", "15" and "1F". Ex.Message is already a string, so every ToString() there returns the same instance and adds nothing. The hex helpers do the same thing: they build "0000" + Conversion.Hex(x).ToString() for the checksum, the sequence number and the length field, and Conversion.Hex already returns a string.

There is no bug to fix, only clutter. The cost is in reading. These branches carry real protocol meaning, such as which code triggers a Z report and which one resets FSNNumber to 100. The repeated conversions make the long conditions, like the three-way "14"/"24"/"18" test, harder to scan. The fix is just to drop the redundant calls. I will not restructure the conditions, for example by caching the trimmed message in a local or switching on it. That would be a larger edit than the task asks for, and I want the before and after to be trivially equivalent.

The loops that build strTempDataPacket and returnData append SysFun.Get_XL(...).ToString(). I think Get_XL probably returns a string, but I should check its signature. Even if it returns some other type, appending it with += to a string converts it through its own ToString(), so the text produced is the same. The only difference would be a null return: an explicit ToString() throws on null, while concatenation treats null as empty. If Get_XL can return null, that path would no longer throw, so I want to confirm it always returns a value before relying on this. The rethrow in the catch block becomes throw new Exception(Ex.Message), which creates the same new exception with the same text as before.

Edge cases around Message are minor. If a Message were ever null, both the old ToString() call and Trim() would throw. A plain == comparison against null simply yields false, so the bare "PD" and "REST" checks no longer throw in that case, while the Trim() comparisons behave as before. Standard exceptions always have a message, so this should not matter in practice. The localized index-out-of-range strings compared in the serial path are unaffected, because only the conversion goes away and the literals stay as they are.

The serial-port counterpart in the other file has the same pattern in its catch block, for "RR", "VerfiyFailure", "14"/"24"/"18", "HeadEndInfoInvaild"/"InvaildValueNotSame", the IndexOutOfRange filtering and GetErrorInfo. I am cleaning it in the same pass so both transports read alike. It is also worth searching the rest of the project for Message.ToString() and Hex(...).ToString() to see whether other spots need the same treatment.

Tests should pin the framing output and the branching. For the sequence number, 100 should give {0x64, 0x00} and 0x12345 should give {0x45, 0x23}. For the length field, a 3-byte payload should give {0x03, 0x00}, and a null payload should count as 0. A checksum sum of 0x1AA60 should reduce to 0xAA60. For the error paths, an exception carrying "11" should return true from the request, "RR" should still be rethrown, and "15"/"1F" should return false only when GbAllTheZ is set. A message with surrounding whitespace should still match after Trim().